The UI tests each create and show the main window in their own way. Some pump the message queue afterwards and some do not, so the window may not be fully loaded when a test clicks its buttons. Every test should open the main window the same, reliable way.

Today LinkTests builds a frmMain in its Using header and calls frm.Show() itself, either directly or inside the Try. It never calls Application.DoEvents, so any work queued during Show may not have run before PerformClick fires on btnSupport, btnHelp, btnDalneria and the others. MainWindowTests already has a private OpenMain that shows the form and then pumps messages. GraphTests and CalculatorTests repeat the bare New plus Show pattern.

I am moving that helper into the shared TestDatabase module as OpenMain and calling it from every test class, instead of copying DoEvents into each test. In LinkTests the Using clause becomes frm As frmMain = OpenMain(), which still disposes the form. In the browser-stub test the Show now runs before the Try, so a failure while showing the form skips that test's Finally block, whatever it restores. The tests should show that clicks made straight after opening behave the same in every class.